The reports do not come out right. Run on its own, the program looks for its report templates in the root of drive C. Under the framework, the template path is built without a separator after the startup folder. The patrolmen list puts the group name and the device code in each other's columns. The checkpoint report probably takes its date and time from the wrong columns of the reader data, and it can fail on the last records. Every report should find its templates beside the program and show correct, complete data.

The report builder first picks the folder that holds the .mrt templates. Under the framework it appends "..\\GuardAndPatrolReports\\" straight onto Application.StartupPath. StartupPath has no trailing backslash, so the ".." sticks to the last folder name and the path goes nowhere. Run on its own, the folder is a hard-coded "c:\\", which only works on a machine where someone copied the templates into the root of C. I keep the framework test as it is. I add the missing backslash for the framework case. For the standalone case I combine AppDomain.CurrentDomain.BaseDirectory with "GuardAndPatrolReports", so templates ship beside the executable. I also rewrite the comment to say this.

In the patrolmen list, each row of TBLPATROLS is built from a patrolman row. The group name is looked up in TBLGROUPS by DeviceCode, and column 1 of the first match is taken. The call passes that group name fourth and r[0], the device code, last. The TBLPATROLS columns, and the fields in ReportPatrolsList.mrt, probably expect the device code fourth and the group name last. That is why the two show up swapped. I swap the arguments instead of reordering the table's columns, because the template binds to those columns. I still need to check the column definitions against this order. An unmatched DeviceCode still throws on the [0] index, as the comment says. I leave that alone here.

The checkpoint report reads msgDate from TBLDEVICEDATA.Rows[loop][2] and msgTime from [3], in all three branches. In the tblDeviceData rows the tests insert, the order is device code, tag, patrolman ID, date, time, event. So index 2 is probably the patrolman ID and index 3 the date. I change both reads to the named "Date" and "Time" columns, so they no longer depend on position. For the date, I convert to DateTime and format it as "yyyy/MM/dd" with the invariant culture. That drops the time part a plain DateTime.ToString would add, and it doesn't depend on the machine's regional settings. The Persian branch still re-parses msgDate with DateTime.Parse under the current culture. I need to check that a Persian culture reads "2024/03/05" as a Gregorian date.

The event code loop runs i from loop to loop + 4 and reads Rows[i] with no upper limit. When an event record sits among the last three rows, Rows[i] runs off the end and the whole report fails. I add i < TBLDEVICEDATA.Rows.Count to the loop condition. That keeps the existing rule, where the first row with "A" at index 9 ends the code and no row is added if none of the rows holds it. It just stops at the table's end.

Other parts change along with this. The report filter compares device codes as hex, like "1A2B", instead of Int16, and an empty post list keeps every post. The main form fills the report filters at startup, and the reporting menu opens the checkpoint report directly. The test project needs the GuardAndPatrolReports folder copied beside its output, or the standalone path won't find the templates.

The tests set up one patrol day. Route R1 has Gate, Store and Roof, 10 minutes apart. Reader 1A2B records the patrolman's own tag at 08:00, Gate at 08:05 with an event, and Store at 08:40. Roof is never visited. They should pin down that the patrolmen list shows 1A2B as the device code and North as the group. The checkpoint report should show the 5 March 2024 date and the recorded times. Gate should come out on time, Store late and Roof missed. An event near the end of the data should not break the report.